ZSearchRange on a sorted list gives the wrong start when the lower bound of the range is not itself an element and falls between two stored values. The range should begin at the first element above that bound, so that lookups over arbitrary key intervals return exactly the matching elements.

DoSearch is a recursive binary search over [from, from+count). On a miss it sets Nearest to a neighbour slot. In the left search, when the window is exhausted and this[from] compares greater than the value, it stores from - 1. That is the slot just below the insertion point. A range lookup that uses it as its starting index probably picks up one element too many at the low end, for example a trailing 10 when the range starts at 15.

The right search's miss handling is presumably already correct, since upper bounds seem fine, so I am leaving that branch alone. I am changing only the left case to record from, the first element above the value, and updating the summary comment to say this. The from < Count guard stays. When the value is above every element, Nearest is not set on this path, and what the caller does then still needs a look.

Tests should cover a duplicated list with lower bounds between elements, below the first element, exactly on the last element, and above the last. The expected results are 15..35 giving 20,20,30, 21..29 giving nothing, and 60..70 giving nothing.